When an inventory item is dropped on the screen, there is no single place that decides what happens. Inside a puzzle close-up it should go to an element that accepts items; in normal play it should trigger the object's own reaction, or else the default "can't use this" line.

I want one ItemManager entry that both drop paths can call. It should report through an Action<bool>, matching the callback style of PuzzleInterface.PuzzleCheck. In the Puzzle state I read PuzzleManager.MouseInteractable and report true only when the element has OnItemInteraction set, because its doc comment says items can be dropped only while that is set. The caller then hands the item over. In play I read TouchController.MouseInteractable. If it has an onItemInteraction handler, I run that handler with the item and report false so the icon goes back. If there is an object but no handler, I report true so the caller says the default line. If nothing is under the pointer, I report false.

The true/false meaning differs between the two states, so I spell it out in the summary. canMove is currently ignored, since both callers pass false and the player stays put. Null targets need a check in both branches. The puzzle logic now uses OnItemInteraction and OnClickInteraction on PuzzleInteractable, and the drain-blood logic follows that. A test should cover four cases: a puzzle element with and without a handler, a play object whose handler runs exactly once before reporting false, a play object with no handler, and empty space under the pointer.